A zombie that gets hit while there is no ground within 1 unit below it stops walking for good: its NavMeshAgent stays off even after it lands. Zombies knocked up in the air should start walking toward their goal again once they land.

Today OnHit turns the NavMeshAgent off for the knock-up. It turns it back on only if a ground check at that moment finds ground within 1 unit. If the zombie is higher than that when hit, the agent is never switched on again. Update also keeps setting destination on the agent every frame whether or not it is enabled. So a zombie hit in the air is stuck forever, which is what the old test pinned as expected behaviour.

I'll keep OnHit as is. In Update, while the agent is disabled, I'll do the same 1-unit downward raycast each frame and re-enable the agent once it hits ground. I'll set destination only when the agent is enabled, so a disabled agent is never driven. This gives a second recovery path that works later, after landing, alongside the check in OnHit at the moment of the hit, with no timers or coroutines. The raycast runs only while the agent is off, so its cost is small. I'll update the doc comment to match. The test should hit a zombie at height 3, play briefly, and check that the agent is still disabled and z is unchanged. Then it moves the zombie to height 1, plays again, and checks that z has decreased, meaning it walks toward the goal again.